When a user scrolls up in a chat to load older messages and then switches to another chat before the response arrives, the older notes get filed under whichever chat is open at that moment. They then appear in the wrong conversation. Notes from a history request should stay with the chat that made the request, and only show on screen if that chat is still open. Separately, a group chat title with braces in it can break the title formatting.

The history fetch calls GetNotesBeforeNote with currentChat.TargetIri. The completion callback runs later, and at that point it calls AddNotesToCache(currentChatIri, ...) and then AddOlderChatMessages with chatNotesDict[currentChatIri].notes. The callback reads currentChatIri when it finishes, not when the request was made. If the user has switched chats in between, the fetched notes go into the new chat's cache and get rendered in its view. My fix is to capture the IRI into a local, requestChatIri, just before the request. The callback caches under that captured IRI, which keeps the data with the right conversation. It only calls AddOlderChatMessages when requestChatIri still equals currentChatIri, so nothing is drawn into an unrelated view. I still cache in the mismatch case, because the data is valid and can save a refetch later. I should also check whether the isRetrievingNotes and timing bookkeeping in the callback behaves correctly after a switch. A test should start a fetch, change the current chat, complete the response, and assert that the notes land only in the original chat's cache and the visible view is untouched.

The title code builds its format string by concatenating title + "({0})". A title containing { or } then breaks string.Format or gets misread as a placeholder. Passing title as an argument, "{0}({1})", fixes this. A test should use a group name with braces.